The S15 report class no longer compiles cleanly. Several services and helpers it uses by bare name now exist in more than one namespace, or cannot be reached unqualified from this class: the curricula service, the class (turma) service, the printing service that builds map 015, and the helpers that give period and moment names. S15 needs to point at the intended implementations again so that the project builds. The report must behave exactly as before, for schools that use semesters and for schools that use normal periods, because S15 is printed per pupil and its output must stay the same.

S15 builds its data from a few services. It gets the class's course from CurriculosService.DaCursoDaTurma. It gets the period label from GetNomePeriodoSemestreOuNormal, or from GetNomeMomento when the school uses semesters and a last moment exists. It fills the table through ImpressoesService.ImprimirMapa015 on the non-semester path. Later it creates a TurmaService. All of these are written unqualified, so they rely on the compiler finding exactly one match from this class's imports.

That no longer holds. The same work adds partial classes named ImpressoesService under InovarServices.EnsinoSecundario and TurmaService under InovarServices.EnsinoBasico. Probably other namespaces that S15 imports also have types with these names, so the bare names are ambiguous or resolve to the wrong type. The name helpers are a similar problem. S16 already calls them as SemestresReportsHelper.GetNomeMomento, so the bare calls in S15 probably no longer resolve.

I'll fix it by qualifying each name at the point where it is used, matching what S16 does for its ImprimirMapa016 calls and its DAL types. The course and class services go to InovarServices.EnsinoBasico, the map 015 printer goes to EnsinoSecundario.ImpressoesService, and both name helpers go through SemestresReportsHelper. I could instead reorder or alias the Imports at the top of the file. But that would change how every other bare name in the file resolves, which is riskier than a handful of explicit prefixes. Nothing in the logic changes: the semester branch, the BuildDatasPeriodos dates and the arguments passed to ImprimirMapa015 all stay the same.

I still need to check that EnsinoSecundario.ImpressoesService really provides ImprimirMapa015 with this signature, and that the EnsinoBasico TurmaService has the members S15 calls further down. A check should compare S15 output before and after for one semester-school pupil and one normal-period pupil. It should pin down the period name, the dates and the map 015 rows.